In two catch blocks of this UI code, a local variable is named QVDReader, the same as its type Helpers.QVDReader. That makes the error handling hard to read. Rename the local to a normal camelCase name without changing behaviour. This fits the naming cleanup happening in nearby UI files.

Today, two catch blocks in this file create a new Helpers.QVDReader and store it in a local that is also called QVDReader. They then call resetQVDReader on it and log the exception through Helpers.Logger.LogError. Because the local has the same name as the type, a reader has to stop and work out whether QVDReader.resetQVDReader() is an instance call or a static call. C# resolves it to the instance, so nothing is broken, but the name is misleading. I am renaming the local to qvdReader in both places. That follows normal camelCase for locals and matches the naming cleanup in the other UI files, such as progressCount becoming fileCount.

I am deliberately not changing structure. I could make the reset static or share one reader instance, but that would change behaviour, and this is only a naming fix. The method name resetQVDReader stays as it is. The catch blocks should still reset the reader and then log the exception, in that order. No new test is needed beyond checking that the file compiles and the existing error paths behave the same.